When a contract is updated with a new nomenclature line that the client sends without its contract's Uid, the line is not reliably tied to that contract. Updated contracts must bind every line to their own contract, and the test should check this as a client uses it.

In ContractsRepository's update path, each incoming nomenclature view is cast to DocContractNomenclature and passed through exec in a parallel ForAll, but exec is empty. A line's ContractUid is therefore whatever the caller supplied. The current test hides this, because it copies ContractUid from the stored line onto the new one. A real client does not send that value. I plan to have exec set item.ContractUid from docContract.Uid.Value. The server then owns the link, instead of trusting or validating the client's value. The null-forgiving access assumes the contract's Uid is already set at that point, and that still needs a look. Each item is written on its own, so the parallel loop shouldn't race.

The test will drop the ContractUid from the new line. It will also change Subject and Price, so the header update is checked too. Rather than trusting UpdateContract's return, which it only asserts is not null, it reloads the contract through GetActualVersionForContract by Id. It then checks that Subject and Price are ("Ремонт", 400) and that there are two distinct non-empty nomenclature Uids.